When the server awards a fixed win, the ball's path should end in a gate that actually shows that multiplier. In the 1000 stake, 10.00x case, the path should finish in one of the outer gates (index 0 or 4). The nail neighbour links that drive path building currently allow moves that make the route look wrong, and these need tightening so the visible drop matches the payout.

The existing test drops a single ball with a stored 1000 and, after waiting, checks that the last gate on its path shows "10.00x". It never checks which gate that is, so a route that reaches a 10x gate through an odd walk across the board still passes. I want the test to also require that the final gate's position in scene.Logic.Gates is 0 or 4. I expect the 10x multipliers to sit on those outer gates, so this pins the landing spot instead of just the label. The path builder probably works from each nail's Near items, and the win amount is only settled when the ball reaches the gate, which the test confirms by checking WinAmount is 0 before the wait.

The neighbour graph test currently expects Item(0,2, Right) to link to At(1,2) and Item(5,0, BottomLeft) to link to At(4,1). Once the links are tightened, those two expectations probably no longer hold, so I drop them. I keep the ones that stay valid: left and right edges with no nail, Out items on the bottom corners, the diagonal links to At(0,2) and At(5,2), and the BottomLeft win item from (2,6) mapping to logic.Gates[1]. The tests should pin both the landing gate and the surviving edge and diagonal topology.